The level-play test scene is built without the sandbox levels list that LevelMaker reads. Because of this, online play, where Button_PlayOnline starts a sandbox level from that list, cannot be exercised there. Both the main menu scene and the level-play scene should carry the same sandbox panel, so that playing an online level can be tested.

Right now MainMenuScene builds the sandbox panel inline. That means SandboxPanel, SandboxLevel_Button_List with a RectTransform, and a hidden Button_Example[SN] holding four empty texts and three hidden marks. LevelPlayScene builds none of it. So when the in-game menu's Button_PlayOnline goes through LevelMaker, the fields it probably reads are unset and nothing can be tapped. Copying those lines into a second scene builder would let the two copies drift apart. Instead I'll move them into one Make.SandboxList(canvas, maker) next to the other shared builders and call it from both scenes. The main menu keeps exactly the same objects, and its warning_Bottom setup follows right after as before.

A test should seed a sandbox level in the database, open the sand panel from inside a level, and tap the cloned example button through Button_PlayOnline. After confirming the quit dialog, it should check that the active scene is "Level Play Online", that LevelMaker's level_Key matches, and that level_played_sandbox was sent.